The UI test classes each keep their own private copies of the same small helpers for reading a label's text, checking whether an object is shown, and pressing a button. The copies can drift apart. The suites should share one definition so every test reads and clicks the UI the same way.

GameTests has its own static Label, which finds the object by name and returns the text of its Text component, and its own Shown, which checks whether GameObject.Find returns something. MainTests and CarportTests carry the same two, plus an identical Press that asserts Host.Click returns an empty string and then waits. The shared static Engine class already exists for test setup. I am moving these three helpers there as public statics and adding a static using of Engine to each test class. That lets the call sites stay exactly as they are. A base class was the other option, but a static import is lighter and leaves the class hierarchy alone.

For this file, only Label and Shown come out. GameTests never had its own Press, so nothing about it needs care here. The behaviour stays the same, so the existing tests are enough to check it. One thing to watch is ambiguity. Any other test class that still declares a local Label, Shown or Press should keep working, because the class's own member should hide the imported one, but that is worth a look. Engine now also needs a using for UnityEngine.UI to reach Text.